In play, the lighting prop button's count label only refreshes when the button is shown. When a new stage starts, it can show a stale number of owned props. Each boss body also does not know which level it belongs to. The count should stay accurate from stage to stage, and each boss should carry its level.

Right now the scene builder creates the lighting PropButton and hands it the GameData, the prop name and its count label, and nothing else. PropButton refreshes its label in OnEnable. A stage restart that leaves the button enabled therefore never re-reads the count. To refresh at stage start, the button needs the OnPlayData whose NewStage event it can subscribe to in Start. So the builder has to pass `play` in as usedOnPlayData, otherwise that subscription hits a null reference. I wire it through the scene builder, not a runtime lookup, because every other dependency here is already injected that way.

For the bosses, AddComponent<StoneMan>() is currently chained straight into the bloodSlider assignment. I keep the component in a local variable so I can also set its level from the loop variable. StoneMan probably needs that to tell bosses apart per level. A test should check that the label updates when NewStage fires and that each pooled boss body has the level it was built under.